When a rewarded ad fails or is skipped while the player is on the low-quality menu scene, dismissing the notification runs the in-game recovery path as if a level were loaded. The callback should only touch in-game UI when the player is outside both menu scenes.

In the failed and skipped branches of the ads result handling, the notification callback guards its in-game logic with a condition meant to read "not in any menu scene". As written, the negation binds only to the CheckCurrentScene(TagHelper.scene_menu) call. So the condition is true whenever the scene is not the main menu, or whenever it is scene_menu_low. On the low-quality menu the in-game branch runs, including InGameUI.instance.LoadPause(false) when isInContinueMenu is set. That branch is meant for gameplay, and on a menu scene the InGameUI instance probably is not there at all.

The fix is to wrap both scene checks in parentheses so the negation covers the whole disjunction. That matches the intent and keeps the two checks side by side. Spelling it out as two negated terms joined by && would also work, but the parenthesised form reads closer to "not in a menu". The same mistake appears twice, once for failed and once for skipped, and both need the fix. The finished branch is worth a look for the same pattern. A test should cover each of the two menu scenes plus a gameplay scene, for both failed and skipped ads, and check that only the gameplay scene reaches the in-game code.